Firmware uploads have two problems. A firmware file that another program holds open for reading, or that is otherwise readable but not writable, cannot be loaded or uploaded, because opening it fails even though the tool only needs to read it. And pressing Start in any of the three upload groups while an upload is already running reloads the shared buffer, so the running upload can end up sending a different file or a different length. A Start click during an upload should leave the running upload untouched, and read-only access to files should be enough.

Each of the three browse handlers and each of the three start handlers opens the selected file with a FileStream built from only the path and FileMode.Open. That constructor asks for read and write access even though the code only reads the length or the bytes. So a file that another process holds open with FileShare.Read cannot be opened here, and the same is probably true for a read-only file. The fix is to pass FileAccess.Read at all six open sites. That matches what the code actually does with the stream. I am not changing the sharing mode.

The second problem is in the start handlers. All three upload paths share m_pBuf and m_Len, and the worker reads them through its reference to the form. Each start handler reads the whole file into those fields first and only then checks m_bTheadIsOn to decide whether to start a thread. The existing comment even says that later clicks reload the buffer but start no new thread. So while the front panel upload is running, a click on the Ethernet group's Start replaces m_pBuf and m_Len under the worker. The worker then sends part of one image and part of another, or runs with the wrong length.

I move the m_bTheadIsOn check ahead of the file read in all three start handlers, so a click during an upload simply returns. I place it after the "Load firmware file first." check, so an empty path still gets that message. I keep the later if (!m_bTheadIsOn) guard. It is now redundant but harmless, and it keeps the start logic in one shape. I shorten its comment so it no longer describes the reload. I also add a comment at the first early return to say why it is there.

The other fix the code seems to suggest is to give the worker its own copy of the buffer. That would touch the worker and all three upload paths. Refusing the click is smaller, and it matches the "one worker at a time" rule that the code already follows. It also means a click during an upload gives no feedback at all, which is acceptable for now. I have not checked whether the flag is read and written only on the UI thread; that still needs a look.

For tests, the front panel upload should succeed while the test holds the file open with FileAccess.Read and FileShare.Read. The large-upload test should load a second, different file in the Ethernet group. While the front panel upload runs, it should trigger the front panel Start and then the Ethernet Start. The upload should still finish with "Front panel update complete!", and the device should hold exactly the large image.